The sign-up list endpoints in this repository build their JSON responses by hand. Several things break the admin pages that read them. Any field containing a backslash, line break or similar character produces JSON the browser cannot parse. Some fields, such as phone, QQ, colour, area and brand, are not encoded at all. If a campaign has been deleted, listing its sign-ups throws instead of returning rows. When a page has no rows, the output is malformed. I want these listings to always return well-formed JSON, show "已删除" for a deleted campaign, and keep today's HTML-escaped display of text.

Each listing method walks a set of `Auto_Car_Tg_BM` rows and appends one object per row to `json` through string concatenation. Some text fields (`Name`, `Tg_Name`, `Brand_Name`, `Msg`, `Remark`) go through `HttpContext.Current.Server.HtmlEncode`. The rest (`Tel`, `QQ`, `xq.Item_Name`, `area.Name`, `work_name`, and `str_brand` in the second listing) are inserted raw. After the loop, the code drops the last character with `Substring(0, json.Length - 1)` on the assumption that it is the trailing comma, then appends `]`.

The breakage has three sources. First, HTML encoding is not JSON encoding. It turns quotes into entities but leaves backslashes, carriage returns and newlines alone, so a `Msg` or `Remark` with a line break yields an invalid string literal. The raw fields can break the document with almost any punctuation. Second, the campaign name comes from `TG.First().Tg_Name`, which throws when the `Auto_Car_Tgs` row for `c.Tg_ID` no longer exists. Third, if the loop appends nothing, the blind `Substring` strips whatever character came before the loop instead of a comma. The result is malformed, or it fails outright if `json` is shorter than expected.

Moving to a serializer would be the thorough fix. But the front end depends on the current shape: every value is a string, and `pagecount` sits inside each row. Rewriting eight near-identical builders carries more risk than this needs. Instead I'll add one small private helper that takes an object, converts it with `Convert.ToString`, HTML-encodes it, and then applies `HttpUtility.JavaScriptStringEncode`. HTML-encoding first keeps what the page displays today. The JavaScript string encoding makes sure the escaped text is always a valid JSON string body. Because it uses the static `HttpUtility`, it also no longer needs `HttpContext.Current`. I'll send every free-text or lookup-derived field through it, including those that were raw before. I'll leave the counters, IDs, dates and the internally chosen labels (`str_sex`, `str_fk`, `str_state`, `make`) as they are.

For the deleted campaign, I'll check `TG.Any()` before reading `First()` and fall back to "已删除" so the row still appears. I'll do this in the else-branch of the first listing and in both branches of the second. In the first listing the guard is an explicit if-block; in the second it is a ternary, matching how each local is already declared. For the trailing comma, I'll trim only when `json.EndsWith(",")`. An empty result then closes cleanly as an empty array, as long as the opening bracket is written before the loop, which I should confirm in each method. The same trim change applies at every place that closes the array.

On nulls: `Convert.ToString` of a null object gives an empty string, so null `Msg`, `QQ` or `Remark` values still serialize as empty strings, as they effectively did before. Encoding order matters here. An `&` produced by HTML encoding may be escaped again as a JSON escape sequence, but the client decodes it back to the same entity text, so the display does not change. The callers of these methods and any client-side parsing probably need no change, since key names and value types stay the same. It is still worth a look at whether any page was manually unescaping fields like `Tel`.

Tests should pin down several cases. A sign-up whose `Msg` contains a newline, a backslash and a double quote must produce output that parses as JSON and round-trips to the HTML-encoded text. A `Tel` or `QQ` containing a quote must no longer break the document. A row whose `Tg_ID` points at a deleted campaign must come back with `Tg_Name` equal to "已删除" rather than throwing. A page with zero rows must yield a parseable empty array in both the paged and unpaged branches.